SyncWithServer can return, or go on to its post-copy step, while a worker is still copying its last file. The wait only checks that the track queue is empty, not that the dequeued copies have finished. A second sync in the same process also seems to start with the stop flag already set. Sync should finish only after every copy has completed, and it should work correctly on every call.

Right now each StartProc worker loops until Exiting is set, it holds no current element, and TrackList is empty. The finally block in SyncWithServer sets Exiting and then polls until TrackList.Count is zero. A worker that has already taken the last track is still copying at that point. The poll sees an empty queue and moves on to the bBeginCopy step while that copy is still running. So I need a count of live workers. I'll set it to MaxWorkers before queuing them, and each worker will decrement it with Interlocked.Decrement as it leaves its loop. The wait then ends only when the queue is empty and that count is zero or below. Once the queue is empty, the existing sleep is TimeSpan.FromSeconds(thisCnt), which would be zero and turn the wait into a busy spin. I'll clamp it to at least one second. The exiting flag is static and is set in finally, so a later call would probably start workers that see Exiting already true. I'll reset it before queuing.

One edge case: if StartProc throws before it decrements, the wait never ends. I need to check whether the copy path can throw out of the loop. The count is also read without a barrier, so I may want a volatile or interlocked read there. A test should run a slow copy and assert that the file exists when sync returns. It should also call SyncWithServer twice and confirm that the second run still copies.